If the info widget is asked to show again while its hide animation is still running, the hide keeps playing and can fade out or move the widget that should now be visible. A new show request should cancel any in-progress hide so the widget stays shown.

ShowInfo() already stops the pending _waitAndHideCoroutine before calling Show(), so the delayed trigger for Hide() is cancelled. But once Hide() has started, it builds a DOTween.Sequence with id "UI" that resets the anchored Y to POSITION_Y, sets the canvas group alpha, and then probably animates out. Nothing holds onto that sequence, so a show that arrives mid-hide runs alongside it, and the hide can finish afterward and undo the show.

I'll keep the sequence in a field when Hide() creates it. In ShowInfo(), right after the coroutine is stopped, I'll Kill() the field if it is set and then clear it. Calling DOTween.Kill("UI") would also stop it, but that id is probably shared by other UI tweens, so killing this one instance is narrower. Killing a sequence that has already completed should be harmless. A test should call ShowInfo() during a running hide and check that the widget ends up visible.